The test game only seats the local player and one remote ally. Anything that needs a third player has to build one by hand inside the test and tear it down afterwards, as the fallen-ally reboot test does today. The other tests never run with more than two players. I want every test to run in a three-player game by default, with a second remote ally that stands next to the first. That way the support menu, ally reboots, boss drops and similar features are checked the way they behave in real multiplayer games, not only in a two-player case.

The fixture creates `Master` and a single `Ally` through `AddRemotePlayer("Ally", ...)`. The support test in `WorldJobTests` shows how far that goes. Picking SUPPORT expects exactly one label, "Ally". To check that a downed ally can be rebooted while someone still stands, the test builds a remote user named "Third" and adds it as a player at (-3, 0, 0). It wraps the rest of the test in try/finally so it can destroy the body, the master and the user object. The comment explains why: with no one standing, the cursor goes too. That is a lot of one-off setup, and cleanup that depends on exact destruction order, just to get a third player.

I'll add a second remote ally to the `Game` setup, at (6, 0, 0), using the same commando prefab. Then the reboot test needs no scaffolding. It damages the ally, and it also asserts that the second ally's body exists, so the precondition "someone else is still standing" is checked and not just assumed. After that it taps reboot and checks that max integrity drops by one, both on the actor and in `ArcadeProgress.State`. I prefer this to a helper that spawns extra players on demand. A permanent extra player makes every test run under multiplayer conditions. It also drops the fragile cleanup, and later tests get the second ally at no extra cost.

The cost is that some assertions that quietly assumed two players now change. The SUPPORT offer list becomes "Ally" then "Ally 2", and the test still picks "Ally", so the menu for the first ally stays as before. The boss reward check now expects three new pickups where it expected two, probably because boss drops scale with player count. The local inventory still grows by two and the first ally's inventory stays the same, so the assertion still shows that the rewards did not go straight to the ally. I should check that the pickup count really comes from the extra player and not from some leftover state.

Other tests need the same treatment. In the microgame boss-healing test, "alone" used to mean destroying the one ally body. Now it has to destroy both bodies, or the boss would never lock its healing, and the finally block has to respawn whichever ally lost its body. In the presence test, the lemurian that turns away from the actor may now pick either ally as its target. So the assertion should accept either ally's body, not insist on the first one.

The debug state dump only prints one ally line. I'll turn that into a loop over both allies so a failure report shows health and items for each of them. State that the second ally builds up across tests, such as damage or items, also needs watching, because the fixture is shared. Tests that pass it to restore helpers or call `Fresh` should probably reset it too.

The tests should pin down three things. The support target list is ordered and includes both allies. A downed ally can be rebooted while the other ally stands, and the cost comes out of max integrity. Boss reward counts follow the larger party, and no items leak into the ally's inventory.